In the tutorial placement step, the local variable holding the selected building is called `buildingCopy`. It is not a copy. It is the same object as `GridPlacer.Selected.Item`, so writing its `Bounds` moves the selected building itself. The name misleads anyone reading or changing this code. It should be named for what it actually is, and behaviour must stay exactly the same.

Right now the method takes `GridPlacer.Selected.Item` and sets its `Bounds` from `GridPlacer.Instance.StateInfo.NewGridPos` and the building's `TileSize`. It then branches on the Id. If the Id is 0, the building has not been built on the server yet, so the code adds `GridPlacer.Selected` to the base's scene objects, plays the construct effect, calls `ConstructBuilding` and sets the upgrade HUDs. Otherwise it queues a `MoveBuildingRequest`. At every step the variable is called `buildingCopy`, but the comment just above it says it is the same object, not a copy. So the name says the opposite of what the code does. Someone could reasonably decide that mutating it is harmless, or "fix" it by adding a real clone, and that would stop the selected building from moving.

I'll rename it to `selectedItem`, which matches where it comes from. I'm leaving the comment in place because it still explains why setting `Bounds` matters. Adding an actual copy would change behaviour and break the move, so I'm not doing that. This is a rename only. All six uses (the `Bounds` assignment, the `ObjectId` lookup, `ConstructBuilding`, both `SetBuildingHuds` arguments and the `MoveBuildingRequest`) have to change together. Nothing outside this local scope refers to it. The same kind of naming cleanup is going on in other files alongside this one. No new test is needed. The existing tutorial flow for both the construct branch and the move branch should behave exactly as before.